Several test classes each carry their own copies of the same helpers: building an item stack, spawning a stocked chest, spawning a filled drawer, placing items in a player's bag, and getting an object's ZDO. The copies have drifted apart in signature and in how they look up the item prefab. Tests should share one set of fixtures so that changing world setup happens in one place.

Right now CraftingJobTests has a private Stack that clones an ItemDrop looked up through StandInPrefabs. It also has a Chest(at, item, amount) that spawns "piece_chest_wood" through TestWorld.Spawn. AutomationJobTests repeats Stack, going through ObjectDB instead, and adds Drawer, Put and Chest. LiveChestTests, MaterialTests and SnapshotBarrierTests each build wood chests inline, and LiveChestTests writes its own Zdo. I am moving all of these onto TestWorld as static helpers: Stack, Chest with an optional prefab, Drawer with an optional x offset, Put taking an Inventory, and Zdo. Each test file then pulls them in with `using static RunicAutomation.Tests.TestWorld`.

In CraftingJobTests I only delete the local Stack and Chest. Drop and Count stay as they are. The shared Chest has to keep the same call shape (Vector3, item name, amount) so the existing call sites compile unchanged. One edge needs a look. The shared Stack probably resolves prefabs through ObjectDB, not StandInPrefabs, so I need to confirm the names the crafting tests use resolve the same way. Also, m_dropPrefab must still be set, because Count filters on it. The existing crafting tests passing unchanged is the check that this holds.